The SQL rule for when a secret counts as expired is written out twice: once in the per-user expired-secrets query and once in the federator job that auto-changes expired passwords. If the two copies drift apart, users could see a different set of expired secrets than the set the job acts on. I want a single shared definition of "expired" that both places use.

Today SecretGetAllExpiredForUser and ChangeExpiredPasswords each spell out the same test. The secret's template has an ExpirationFieldId, the secret is active, and DATE_ADD of ExpiredFieldChangedDate by ExpirationDays falls before now. A fix to one copy could easily miss the other. I'll put the fragment once, on the Secret class next to its other SQL text, as an internal const string written against the aliases s and t. Both callers already join tbSecret s to tbSecretType t, so the aliases match. A method that builds the whole query is the other option, but it fits poorly because the callers add different clauses.

The fragment carries two positional placeholders, true and then now, so its parameters must come first and in that order. In ChangeExpiredPasswords this means reordering the arguments to true, DateTime.Now, true, true, with the AutoChangeOnExpiration and PasswordTypeReady checks placed after the fragment. The user query keeps its order and only needs a space before the following AND. A test should confirm that a secret just past its expiration is returned or changed, and that inactive secrets and templates with no expiration field are skipped.